Sending e-mail with attachments has three faults. If zipping seven or more attachments keeps failing, the whole process is killed, so the caller never gets control back. A failed send leaves the attachment files and the temp zip locked. With SSL on port 465, the configured login and password are ignored. Zipping should also work when the temp folder is missing. These paths need to be fixed and covered by tests.

Today the zipping loop tries five times and then logs a bare "Erro ao compactar arquivo." and kills the current process. The send path disposes the attachments and the message only after a successful Send, so any failure leaves the file handles open. On port 465 with SSL, the code sets UseDefaultCredentials to true, which discards the explicit login. I am changing the control so that after the fifth failure the last exception is logged and rethrown. Disposal of the attachments, message and client moves into a finally block. The 465 case keeps the given credentials, and the temp folder is created when missing.

The tests need to cover each of these. In the seven-attachment test, I first delete the temp folder, so the zip must be built without it. This probably assumes temp already exists at that point, which I should confirm. After checking the unzip, I send the same list plus a path that does not exist. The send must throw FileNotFoundException instead of ending the run, and the log must contain the recipient followed by the compaction message and the exception type. In the unreachable-port test, I now pass a real attachment. After the expected false and the SmtpException log line, I write to that attachment file, which only succeeds if its handle was released. Last, an SSL message on port 465 must simply return false, since no server listens there.